Calling IsPropertyChanged or HasDataChanged on a WorkflowLastProcesed entity, and on similar entities, throws a NullReferenceException when AcceptChanges has never run on it. Callers should get a usable answer instead: with no accepted snapshot, the entity should report its data as changed.

Right now IsPropertyChanged compares each column, such as WorkflowId and LastProcessed, against _originalData. HasDataChanged ORs together comparisons of the two column values against the same object. _originalData is set only by AcceptChanges, so on a fresh entity both methods dereference null. The existing comment says as much instead of handling it. I'll have each method return true at the top when _originalData is null. An entity with no snapshot has nothing to match, so "changed" is the conservative answer, and it means a save won't be skipped. I considered seeding _originalData in the constructor, but that would make a new entity look unchanged. That would also change what AcceptChanges means, which is a bigger shift.

The same guard goes into the sibling entities (IoError, DocumentLock, CacheUpdate, UserLog, Search and others), and their stale comments come out. Tests should check three things. A new entity returns true from HasDataChanged and from IsPropertyChanged for each column. After AcceptChanges both return false. Editing WorkflowId or LastProcessed then makes them true.